The common base class is named `prideDex`. That name is unclear and does not follow the `ot`-prefixed naming used everywhere else, such as `otApplication`, `otString` and `otNotificationCenter`. Rename the base to `otObject` throughout, so the class hierarchy and the notification handler signatures read consistently and are easier to follow.

`otManagedDataManager` currently derives from `prideDex` and overrides `HandleNotification(prideDex sender, string notificationName, prideDex notificationData)`. That override reacts to "SettingsChangeEvent" when a background sync thread exists. The base name is unclear and sits outside the `ot` naming scheme. I am renaming the base type to `otObject` rather than adding an alias or a thin wrapper class. An alias would leave two names for one type and keep the confusion alive.

Every override of `HandleNotification` has to switch to `otObject` parameters in the same step, or the `override` will no longer match the base signature and the build fails. The same applies to the other subclasses and references. That covers `otApplication`, `otContentSyncGroup`, `otDRButton`, `otAuthorDocumentsCollection`, the library, history, annotations, dailyReading and datasource listeners, generic uses such as `otArray<prideDex>`, and `as prideDex` casts. I should also update comments that name the old type. A clean build with no remaining `prideDex` references is the main check. An existing notification test, for example the settings-change path here, should behave the same as before.